When the Ingenico terminal's serial port is closed or torn down while data is still arriving, the data-received handler can throw and crash the client. Late data events after shutdown should be ignored quietly. Normal delivery of incoming bytes to the registered callback must not change.

Right now the serial data-received handler reads `_comPort.BytesToRead`, allocates a buffer, reads into it and then calls `_onDataReceived` if it is set. This event fires on a background thread, so it can race with whatever closes the port. If `_comPort` has already been set to null, the handler throws a NullReferenceException. If the port object still exists but is closed, `BytesToRead` or `Read` throws InvalidOperationException. The `_onDataReceived` null check has the same race: the field is checked and then read a second time to invoke it.

My plan is to copy `_comPort` into a local and return if it is null. The read goes in a try that returns on InvalidOperationException, because that is what a closed port throws. The callback also gets copied into a local before I check and invoke it. I'm not adding locking around close, because a lock could deadlock against `SerialPort.Close` waiting on the event thread. Other exceptions such as timeouts still propagate. A test should close the port mid-stream and check that nothing throws and no callback fires, and also check that normal reads still reach the callback.